The doc comments on LocalCommandChannel and ResolveRecipients, and the related client processor summary, are long and spell out detailed behaviour. If that behaviour changes, the wording can drift out of date. Trim them to short, accurate summaries that say only what each type or member is for.

The class summary on LocalCommandChannel describes several things: requests going to the server, responses going to addressed clients, per-side copies under CopyMessages, and master-client succession. The ResolveRecipients summary lists the addressing modes (all, listed, ExcludeListedClients) and says that a null list or the server id -1 addresses everyone. That is a lot of behaviour restated in prose. When someone changes the code, they have to keep the prose in sync too, and the code itself is probably the better source for those rules. So I am cutting each summary down to one line. For the class, I keep the purpose: it connects the server processor with the clients in the same process. For ResolveRecipients, I keep that it returns the recipients with the master client first. That ordering is a guarantee callers probably rely on, so it stays.

The ClientCommandProcessor summary gets the same treatment. This is documentation only, so nothing behavioural changes and no test has to change. I still need to check the other touched files' comments for consistency.